Several table loaders each carry their own copy of the same loop that splits a '|'-separated cell ("3|5|8") and keeps only the entries that parse. These include the map's NextUnLockMapIds, shop ids, option prefixes, tutorial ints and item ids. The parsing rule should live in one place so the loaders stay consistent and are easier to maintain.

Right now the map row reads NextUnLockMapIds by splitting on '|' and running int.TryParse on each cell. It wraps each parsed value in a MapID. If nothing parses, it falls back to a single MapID.Invalid. MultipleCRMDataTable, OptionChoiceInfo, TutorialGuideInfo and ItemInfo.ParseIDs repeat that loop almost word for word. The only differences are the element type and the try-parse call. I'll add one static helper on CSVRow that takes the text and a try-parse delegate and returns a List<T>. A delegate with an out parameter is needed because Func can't express int.TryParse. Passing the parser in, rather than writing per-type overloads, also covers the enum case, which uses case-insensitive Enum.TryParse through a lambda.

For the map row, I convert the ints to MapID with ConvertAll and keep the empty-list fallback as it is. Behaviour should be unchanged. Empty strings and bad cells are still skipped, and order is kept. A test should check that "3|x|5" gives 3 and 5, and that an empty string still ends up as MapID.Invalid.